When an existing record is loaded and its saved choice is set on the checkbox options, the extra entry fields only appear if the index happens to match the entry-cell count. Selecting a non-last option never hides them. The entry layout should show exactly when the last option is selected, as it already does when the user ticks a box.

Today the restore path sets optionWithEntriesHasBeenSelected only when EditCells.Count - 1 equals the selected index. That ties visibility to how many entry cells exist, not to which checkbox option was picked. It also only ever turns the flag on and raises ShowEntryLayout. So a stale true from an earlier selection survives, and a last-option selection is missed whenever the entry-cell count differs from the option count. The rule I want, which the comment says OnCheckboxChanged already follows, is that only the last option in CheckBoxCellViewModels shows the entry layout.

I'll compare index against CheckBoxCellViewModels.Count - 1. I keep the EditCells null check and add a non-empty check so an empty layout never shows. In every other case I set the flag false, and I raise ShowEntryLayout either way. Tests should cover restoring the last option, a middle option after the last one, and an empty EditCells list.